The Windows detection in the path helpers compares the platform against the bare numbers 4, 6 and 128. Readers cannot tell which operating systems those are. Rewrite the check so the platforms it treats as non-Windows are named, while keeping exactly the same behaviour.

Right now the code casts System.Environment.OSVersion.Platform to an int in ptfrm. IsWin is true unless that value is 4, 6 or 128. sSlash and sSlashR then pick backslash or forward slash from IsWin. In the PlatformID enum, 4 is Unix and 6 is MacOSX. 128 has no enum member; it is probably the value some older runtimes report for Unix. The numbers work, but the doc comment only repeats them, so nobody can see why they were chosen.

I'll keep the field as a System.PlatformID and compare against PlatformID.Unix and PlatformID.MacOSX by name. 128 has no member to name, so I'll cast for that one comparison only and say in the comment that it stays. The result is the same for every possible value, and the slash fields don't change. A test should check that IsWin and sSlash on the current OS are unchanged.